The task form has no way to record which products a task needs. Today a material requirement only exists as rows planted straight into the database, so nobody creating or editing a task in the application can state what goods it calls for, how many, or why. Users want to pick products on the task form, enter a quantity and a remark for each line, and see those lines again when they reopen the task. That way the later review and requisition screens work from what the task's author actually asked for.

Right now the task form's designer code lays out the title, dates, people, content and jdb fields. Below them, at y=320, sit the state label (kryptonLabel11 with lbstate), and at y=355 the row of action buttons: btn_accept, btn_finish, btn_check, btn_save, btn_exit. The client area is 550 by 400. There is nothing for material lines, even though x_taskitem and x_product already exist and are read by the review screen. The test that covers material approval today has to insert x_taskitem rows by hand, which shows the gap plainly.

I want a material block to sit between the jdb field and the state row. It has a label reading "物料需求：", a drop-down of products (ddlpro), a "添加商品" button (btn_addpro) and a grid (dv_item) for the lines. The label takes the old y=320 slot at x=15, the combo sits at x=90 and is 340 wide, and the button goes at x=440. The grid runs from y=350 with a height of 120, which leaves room before I move the state row to 480 and the buttons to 515. To fit that, the form grows by 160 to 560 high. I keep the existing x positions so the button row still lines up.

For the grid I use SYVITOR.API.DataGridViewSummary, the grid the project already uses elsewhere, with SummaryRowVisible off because a total row means nothing here. It gets three explicit text columns bound to pro_name, item_amount and item_remark. The product name column is read-only, so only the amount and remark can be edited. AllowUserToAddRows is off because rows should only come through btn_addpro. The columns fill the width. I bind explicit columns rather than auto-generating them, since the query also returns item_pro, which should stay hidden. So the form's constructor sets AutoGenerateColumns to false after InitializeComponent. I also wire a DataError handler, so that a non-numeric amount typed into a typed DataTable column does not throw the default dialog. btn_addpro_Click and dv_item_DataError have to be written in the code file.

On the code side, TaskFrm_Load binds ddlpro to pro_id and pro_name from x_product. It loads the items by task code into a DataTable and binds that to dv_item. getdata now captures task_code into a new code field. On insert, the generated "RW…" code is kept in that field so the lines can be written against it. btn_addpro follows btn_save's enabled state in SetButtons, so a finished task (state "4") or a user without Login.s_task can't edit lines. btn_save calls dv_item.EndEdit first, so an uncommitted cell edit is not lost. The save path still needs to persist the item rows and to set whatever task_proxq or task_proxqstate the review screen filters on. I still need to check that against tmproreq.

There are some edge cases to handle. A new task has an empty code when the form loads, so the items query returns an empty table with the right schema, and that is what I want. Adding the same product twice should probably either be refused or increase the existing line's quantity. I also need to decide what happens when ddlpro has no selection.

The test should be driven through the UI. It creates a task from tmmycreatetask, adds two product lines, one with a remark, and saves. It then reopens the task and reads the remarks back. Next it approves the task in tmproreq and reads the stock column. Finally it draws a requisition against it through tn_ly. That pins down that the lines are saved, reload with the right code, and reach the downstream screens.